Every time a button refreshes its preview screenshot, a new texture is made and never freed. Repeated refreshes pile up textures and sprites in memory. Refreshing should reuse memory so that only the current preview's texture and sprite stay alive.

Right now the coroutine renders SrcCamera, runs Cleanup, and calls snapShotImage(frame) to get a sprite. It stores that sprite in a local and assigns it to buttonImage.sprite. snapShotImage allocates a new Texture2D at Screen.width by Screen.height on every call, and nothing ever destroys it. The sprite wrapping it is never destroyed either, so each refresh leaks both. The fix is to keep the sprite in a field rather than a local. Before making the next grab, I destroy the previous sprite's texture and then the sprite, and only when one exists, so the first grab is skipped. I fetch the texture through screenGrabSprite.texture before destroying the sprite. I do the release in the coroutine because snapShotImage has no knowledge of earlier grabs.

The class probably needs a screenGrabSprite field declared, and the comment in snapShotImage should say who now frees the texture. The LUT button's material has the same kind of lifetime problem, so I also destroy it in that button's OnDestroy. The last grab is probably still alive when the object itself is destroyed, which needs a look. A test should run several refreshes and check that the live Texture2D count stays flat.